Local variable names in the data-access code do not say what they hold. Loops that walk the product structure call the child product "FactProductID". The structure loader calls each loaded row "Component", though it is a structure entry and not a component. The subset query builds its ID list in a variable named "p1". These names mislead anyone reading the recursion or the SQL building. They should be renamed to say what each value is. Behaviour, queries and results must stay exactly the same. The other files in the project get the same kind of cleanup.

This file has several recursive walks over the product structure. ProductSubset reads the ProductID of each child row, appends it to a comma-separated Subset string and recurses into that child. ProductStructFind does the same walk but returns true as soon as a child equals WhatID. Both call the child ID "FactProductID". The name suggests some "fact" product, when the value is just the child found under the current product. "ChildProductID" says exactly that and makes the recursion easier to read.

In ProductStructLoad each row becomes a ClassStructure. The code fills its ID, ParentID, Product.ID and Qty, then loads the product through ProductLoadByID. The object becomes the tag of a tree node whose name is "z" plus the ID, and it is added to Struct when Struct is not null. When AllLevels is set, the method recurses. The variable is named "Component", which collides in meaning with the real component classes used elsewhere, such as ClassComponentEx. It is a structure entry, so I am renaming it to "item". The existing comment says ProductLoadByID must run before FullName is read for the node text. I am keeping that order untouched; only the name changes.

In the query that uses WithSubset, "p1" starts as the product's own ID and is filled out by ProductSubset before being placed into an IN clause. Naming it "subset" matches the ref parameter it is passed to and shows what lands in the SQL.

I am choosing plain local renames over anything larger, such as pulling the shared child-row loop out of ProductSubset and ProductStructFind into one helper. That would change structure and risk behaviour, and the goal here is readability only. Every rename is local to one method. None of them touches a field, parameter or public member, so no caller elsewhere needs to change. The other files get the same treatment in parallel: "p" becomes "matched", "ret" becomes "merged"/"comps", "regW" becomes "num", "IntKind" becomes "code", and "Pos1"/"Pos2" become "Position"/"PositionEx". I need to make sure no new local name shadows a field or property in its class. "item" and "subset" should be checked for that in this file.

No new test is really needed, since behaviour is unchanged, but existing checks should still pin three things. First, the subset string for a product with nested children keeps its order and contents. Second, ProductStructFind still finds a product several levels down. Third, the loaded tree has the same node names, texts and tags, with Struct filled in the same order. A clean build confirms that no reference to an old name was missed.